The helicopter sandbox screen no longer builds against the current DraroNix engine. The engine's API has moved on. Direction calculation types are now identified differently. Spawning an object from a template no longer returns a game object type directly. The velocity adjustment calls now take an extra argument. Other sandbox screens are being brought in line with the renamed engine definitions at the same time. This screen needs the same treatment so the whole sandbox compiles again. The helicopter should still fly with keyboard, thumbstick and D-pad input, and the falling people should still spawn as before.

Right now this screen builds a helicopter with an LWDirectionCalculator, sets AutoRotationTimerGoal to 50, and picks its mode from a DirectionCalcTypeEnum value called StandardEightDirAutoRotate. It spawns people from three templates picked at random: "Heligame_Obj_Man_Buisiness_01", "Heligame_Obj_Man_01" and "Heligame_Obj_Man_02". The same picking logic appears in two places, once at setup and once inside the update loop. Input from the arrow keys, the D-pad and the left thumbstick goes into the helicopter through AdjustXVelocity and AdjustYVelocity with a single float.

The engine these calls target has changed shape. The direction calculator now takes its type as an int. The available types appear to be listed in a DIRECTION_CALC_TYPES enum, which includes a SIDESCROLLING_HELI entry. CreateObjectFromTemplate probably returns a more general base type now, so assigning its result straight into an LWGameObject local no longer compiles. The velocity adjusters expect a second boolean argument. The other sandbox screen being updated alongside this one shows the same migration: tilemap layer indexes drop their int casts, GAMEPLAY_STATUS.FAILURE becomes DEFEAT, and COMBO_STATUS values are renamed. So this screen is one piece of a wider update to the new LWDefs and engine surface.

For the direction type I'll use DIRECTION_CALC_TYPES.SIDESCROLLING_HELI and cast it to int. A helicopter in a side view is what the old auto-rotate setting was approximating, and the new engine has a dedicated mode for it. I could hunt for a literal equivalent of the old eight-direction mode, but the heli-specific entry matches intent better. The exact turning behaviour may differ slightly, so that still needs a visual check. For spawning, I'll add an explicit (LWGameObject) cast at each of the six call sites. I'm choosing a cast over an "as" conversion because the code right after already checks for null, and a wrong type from these templates would be a real bug worth surfacing. Pulling the duplicated spawn logic into a helper would be tidier, but I'll keep this to the migration.

For the velocity calls I'll pass false everywhere. The old single-argument calls just added to the current velocity. I'm assuming false keeps that plain additive behaviour, and whatever the flag turns on was never asked for here. I should confirm in the engine what the flag actually means before settling on false. That matters most for the spawned person, which inherits a third of the helicopter's X velocity and then has FrictionX of 0.1 applied. If the flag controlled something like max-speed clamping, the handoff momentum could change.

Edge cases are mostly unchanged. The thumbstick Y value is still negated before it goes into AdjustYVelocity. The 1-in-30 chance for the business-man template and the GetRandomNumber(4, 1) != 1 branch for "Heligame_Obj_Man_01" keep their odds. The null check after spawning still guards the rest of the setup. The later check on whether the helicopter has any nonzero velocity is untouched.

What else needs a look: any other sandbox screens that call these engine methods should get the same fixes so the solution builds as a whole. A test should pin down a few things. Created objects come back as LWGameObject instances for all three templates. The helicopter's velocity changes by exactly ±0.5 per key or D-pad press with the new flag value. A spawned person starts with one third of the helicopter's X velocity.